When a pattern is found through a fixture, its overlay draws the pattern's own taught find ROI rather than the region it was actually searched in. A part that has moved and turned therefore shows a misplaced search box. The overlay should show the ROI the result was really found in.

Draw currently passes a clone of _paramExt.FindROI to MmfCommon.Draw. That is the pattern's static find ROI. After a fixtured cycle find, the search happens in a ROI that GetFixtureROI has shifted by the fixture's offset and rotated about its origin. So the drawn box and the real search region disagree. The result already carries what I need, because Find keeps the search ROI in result.FindRoi. I'll pass patternResult?.FindRoi here, and make the same change in the other pattern class's Draw. Keeping the clone of the static ROI would need Draw to know about the fixture, so that is worse.

Edge cases: patternResult can be null, hence the null-conditional. FindRoi can also be null, so MmfCommon.Draw probably needs a look to confirm it handles a null ROI. A test should find a feature on a moved, turned part and check the reported ROI and position.